In the register edit dialog, a float or double value typed with a decimal comma fails or comes out wrong when Windows uses a dot as the decimal separator, such as under English. The comma typed there should always count as the decimal point, whatever the system culture.

Today the UpravaRegistru dialog turns the text box into bytes with float.Parse or double.Parse under the current culture for type codes 68 and 72. The key filter lets a comma through as the separator, so under "en-US" the text "1,5" is not read as one and a half. The comma is probably taken as a group separator and gives 15. Both parse sites need fixing, the one near line 374 and the one near 455. I will replace the comma with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before parsing. I am not switching to InvariantCulture because the starting value is shown in the system's own form, for example "1.5" under English, and that must still parse. Under "cs" the replace does nothing.

The existing test forces "cs". I will add an optional culture parameter that defaults to "cs" and add an en-US double case: "1,5" with type 0x48 must give 00-00-00-00-00-00-F8-3F.